The emoji picker window's event is named `EmojiEventHandler`, which describes its delegate type rather than what happened. It should be named after the user's action of choosing an emoji. Callers would then read naturally when they subscribe, and the name would match ordinary .NET event naming.

Right now `EmojisWindow` exposes a `SymbolEmojiEventHandler` event called `EmojiEventHandler`. The button click handler raises it with null-conditional invoke. It only does so when the clicked button's `Tag` is a `SymbolEmojiViewModel`. The name repeats the "EventHandler" part of the delegate type, so a subscription such as `window.EmojiEventHandler += ...` reads as if the code were assigning a handler to a handler. I'm renaming the event to `ChooseEmoji`, a verb phrase for the user's action. I'm keeping the delegate type, the invoke site and the no-subscriber behaviour exactly as they are. I'm not introducing a standard `EventHandler<T>` with sender and args, because that would change every subscriber's signature for no functional gain.

The rename breaks any subscriber, so every `+=` site has to move too. The control that opens the dialog and inserts `emojiModel.Content` is one of them. Other subscribers probably don't exist, but I still need to search the solution and any XAML for the old name. For a test, clicking an emoji button should still raise `ChooseEmoji` exactly once with the button's view model.